The Swish payment controller is split across several partial files that don't agree on what the shared fields and helpers are called. This file refers to them through short, unclear names like `all`, `als`, `alf`, `alu` and `alw`, and uses helper names that the sibling files don't use. The phone-payment endpoint also has a bug: when the payment method isn't available, it returns the raw resource key instead of the localized message. I want all the partial files to use one consistent, readable set of names. Shoppers should see translated error text, and the QR code response should never be cached.

The `UsePhone` and `QrCode` actions work through fields whose names say nothing: `all` for order lookups, `als` for the current store, `alf` for the Swish-specific operations, `alu` for logging and `alw` as a debug switch. The helpers are just as scattered. There are `CheckFlowPermissionAsync`, `GetCustomerAndWorkingCurrencyAsync`, `GetCompleteOrderUrl`, `GetOrWaitPaymentStatusUrl` and `GetLocalizedErrorMessageAsync`. The sibling partials of `SwishPaymentController` reach for the same concepts under different names, such as `HasAccessAsync` and `IsPaymentMethodActiveAsync` for the enabled check, and `EnsureCustomerAsync` and `ResolveCustomerAsync` for customer lookup. Because they are partials of one class, they have to converge on a single vocabulary, or the class becomes unmaintainable and probably stops building.

I'm standardising on the names the rest of the controller is moving to. That means `_orderService`, `_storeContext`, `_swishPaymentManager`, `_logger` and `_showDebugInfo` for the fields. For the helpers it means `IsPaymentMethodEnabledAsync`, `GetCustomerAsync`, `BuildReturnUrl`, `BuildPayUrl`, `ParseErrorMessageAsync` and `LogDetailedExceptionAsync`. I could keep the local names and add aliases, but that leaves two names per concept, and the other files are being aligned to this set anyway.

There is one real behaviour bug to fix along the way. The wrong-flow branch of `UsePhone` passes the literal key "Plugins.Payments.Swish.WrongFlow" to `ErrorJson`, so the shopper sees the key. Every other resource-key error path here already goes through `GetResourceAsync`, so I wrap this one the same way. The `StartPayment` action elsewhere has the identical mistake with "Swish.Warn.NotAllowed" and gets the same treatment.

`QrCode` begins with a `CheckConfigOnly()` call, and what it was meant to do is unclear. The endpoint returns a freshly fetched PNG for a specific pending payment, so what it needs is for browsers and proxies not to cache it. I replace that call with `SetNoCacheHeaders()` as the first statement, so the headers are set even on the early `NotFound` returns. The debug trace in `UsePhone` moves onto `LogDetailedExceptionAsync`, still gated on the debug flag. The name reads oddly for an informational message, but it is the shared helper and the others use it the same way. The `Nop.Services.Attributes` import is unused, so it goes.

The control flow must not change while renaming. The following conditions all stay exactly as they are:
- A deleted order or one owned by another customer yields an error or 404.
- A non-pending order redirects straight to the return URL.
- The store id comes from the order when one exists.
- Checkout validation runs only when there is no order yet.
- A phone number that can't be resolved to a payer alias gives the invalid-phone error.
- An instantly paid status sends the shopper to the return URL; anything else goes to the pay/wait URL.
- A `SwishException` is logged as a warning and mapped to a localized message, while any other exception is logged as an error and gives the general error.

I still need to check that every renamed member actually exists with a matching signature, including that `GetCustomerAsync` returns a tuple whose first item is the customer.

Tests should cover the following:
- The wrong-flow response carries localized text, not a key.
- The non-pending-order case returns ok with the return URL.
- A paid status yields the return URL and a waiting status the pay URL.
- `QrCode` returns 404 in each of these cases: a missing customer, a foreign or deleted order, a mismatched or token-less pending payment, and an empty image.
- The no-cache headers are present on both 200 and 404 responses.